The guild donation test checks that the message panel shows two buttons, "Ask the guild" and "Where to get", but it only ever presses the first one and then closes the panel. So the "Where to get" path has no coverage. The test should press that button and check that it leads the player to the mall, where Timber is sold, and lists Timber under the Materials category. A broken route from the panel to the shop should then fail the test.

Today the test opens GuildDonateMsgPanel, checks both button labels, checks that ButtonOne sends U2GS_GuildLoopTask_WantGet_Request, and then clicks panel/Close. ButtonTwo ("Where to get") is never pressed. I want to replace that Close click with a real walk through ButtonTwo. Clicking it should send U2GS_MallInfo and close the donate panel, so I assert IsOpen("GuildDonateMsgPanel") is false. The shop only fills once the server answers, so the test broadcasts a GS2U_MallInfoList with two MallInfo entries under m_mainmenu 2. One is item 10041, which I expect to show as "Timber". The other, 10003, is there so the list holds more than one item and Timber must sort to the first row, using m_sortNumber 1 and 2.

Then I check that Option/2 is labelled "Materials", click it, and check that List/0/Name reads "Timber". I close the shop through NewShopPanel/PublicUI/TopLeft/Close so the rest of the test, which syncs loop task state with GS2U_SyncStateLoopTask, starts from the same state it did when the donate panel was closed directly. That later sync does not depend on the shop, and the shop is already closed at that point. I use the existing Sends and Shows helpers so the new steps read like the rest of the test.